After fetching a subset of BOM detail lines from the database without keeping them as the cache, the line filter stays in effect. A later full reload then returns only those earlier lines. When the partial result is discarded, the next load should return all details again.

In the branch that does not fetch all details, the code sets bomDetailFilter to match the requested lindIds and then calls GetBomDetails() to load them. When syncAllDetails is false, it sets bomDetails to null and so discards the partial list, which means the next call reloads. But the filter is never cleared, as the existing comment admits. That reload probably applies the same line filter again, so callers expecting every detail silently get a truncated list.

The fix is to null bomDetailFilter in the same place bomDetails is nulled. The filter then lives only for this load when the list is thrown away. When syncAllDetails is true, the partial list is kept as the cache, and the filter stays set until Reset, so I am leaving that path alone and rewording the comment to match. A test should call the partial path with syncAllDetails false and then request details again. It should check that the full, unfiltered set comes back.